Adding a job whose next run is more than about 25 days away does not work: the scheduler fails when it tries to arm its wakeup timer for that job. Long-range jobs, such as ones due weeks or months from now, should be accepted and left pending. They should fire on time, and jobs that are already overdue should still run promptly.

Today SetTimerWakeupTimeForNextJob casts job.TimeToNextInvokeTime.TotalMilliseconds to int, adds TIMER_PRECISION_ALLOWANCE_MILLISECONDS and passes the result to _timer.Change. Once the wait is longer than int.MaxValue milliseconds (roughly 24.8 days), the cast overflows. The timer probably then gets a negative due time and Change throws, so the job is never scheduled. A job that is already overdue also gives a negative span, which the allowance may not cover. I'll clamp the wait to between 0 and int.MaxValue minus the allowance, so the sum always fits in an int.

Capping the wait means the timer can wake before the first job is actually due. The callback currently takes the next job and runs it straight away, so I'll add a guard there. If the job's remaining time is still greater than TIMER_PRECISION_ALLOWANCE_MILLISECONDS, it re-arms the timer through SetTimerWakeupTimeForNextJob and returns without calling CalculateNextInvokeDateTime. This steps toward a far-off date in capped intervals. I chose this over switching to a different timer type, because the scheduling code stays as it is. A test should add a one-time job 40 days ahead, assert that JobCount is 1, and then clear the jobs.